The MIDI input handler turns incoming messages (Start, Continue, Stop, controller changes, note-on/off, program change) into queued commands, but every command is a bare number such as 1, 2, 7 or 18. Nobody can tell from the code which action a message triggers. The surrounding comments only repeat the numbers, and a sibling handler carries stale labels such as "MIDI_CALLQNO" for command 3. I want both places to refer to each command by a meaningful name that matches what the rest of the application calls it. Every message must still queue exactly the same command as today.

Right now the receiving routine switches on the status byte and the controller or note data, and at each branch it calls AddMessage with a literal command id. Sometimes it also passes the channel number, an onoff value, or a 0-127 value in the last slot. System real-time Start picks 1 or 5 depending on m_Assign_SysRealMes. Continue always gives 5. Stop and controller 120 pick 2 or 7 via m_Assign_Stop or m_Assign_CCSoundOff. Controller 121 and program change on channel 0 give 3. Controllers 0x60 and 0x61 give 8 and 9 only when data2 is nonzero. Controller 0x45 gives 10. Controllers 7 and 8 give 11 and 12. On the other channels, controller 0 gives 13, controller 0xa gives 14, and controller 96 with a nonzero value or a program change gives 15. Note-off gives 16 or 17 depending on velocity, and note-on gives 18. None of this is readable without a lookup table in my head.

The other handler that builds command_mes has the same literals, and its trailing comments disagree with the meaning the rest of the code uses. It labels 2 as "MIDI_OFFNOTE", 3 as "MIDI_CALLQNO" and 5 as "MIDI_RESTART". That drift is the real hazard: two places encode one numbering, and the only documentation is already wrong. So I want a single set of named ids in Const that both handlers use. The mapping is: ID_MIDI_Q_START for 1, ID_MIDI_ALLSTOP for 2, ID_MIDI_REWIND for 3, ID_MIDI_AUTORUN_RUN for 5, ID_MIDI_AUTORUN_STOP for 7, ID_MIDI_QSHEET_NEXT and ID_MIDI_QSHEET_PREV for 8 and 9, ID_MIDI_CH_FREE for 10, ID_MIDI_VOLUME for 11, ID_MIDI_CROSS for 12, ID_MIDI_CH_RELATIVE for 13, ID_MIDI_PAN for 14, ID_MIDI_CH_NEXT for 15, ID_MIDI_CH_FOUT for 16, ID_MIDI_CH_STOP for 17 and ID_MIDI_CH_START for 18.

I could fix only the comments, or introduce an enum and change AddMessage's signature. Fixing comments leaves the numbers free to drift again. An enum would ripple into whatever consumes the queued messages, which still needs a look. Named constants in the existing Const class keep the type and every call site's shape intact, so this stays a pure rename with no behavioural change.

The main care point is value identity. Before touching the calls, I have to check that each Const member either already exists with exactly the literal it replaces or gets added with that value. I also have to check that its type matches what AddMessage and command_mes expect. If the type differed, the three-argument overload used for 10 and 13 could resolve differently or need a cast. Ids 4 and 6 are absent from both handlers, so nothing here depends on them. The conditional branches stay as they are: the velocity split, the data2 > 0 guards, and the flag checks. Only the id argument changes.

Some comments in this file still say "command 2 or command 7", "commands 11 and 12" and "command 18". They stay correct as long as the constants carry those values, though they could be reworded to the names later. The command_mes handler needs the same substitution throughout, including the controller 0x60 NEXT branch and beyond. The stale comment labels there should go, because they name the wrong actions.

A test should feed each representative MIDI message through both handlers, with each assignment flag set both true and false. It should assert that the queued command id and its channel, onoff and value arguments are unchanged. This includes zero-value cases for controllers 0x60, 0x61 and 96, which must still queue nothing, and note-off with zero versus nonzero velocity.